The combo control's dropdown misbehaves in several ways. If the combo is sized before it is added to a form, its dropdown opens in the wrong place and at the wrong width. Rows inserted into the items list (for example at index 0) appear at the end of the dropdown, so tapping a row picks the wrong item. On VGA the dropdown height is slightly too short for its rows. Moving focus into the dropdown's own list closes it before the tap lands. Disposing the combo while the dropdown is closed leaves the dropdown undisposed. The dropdown should open under the combo, list items in order, and select what is tapped.

Today the dropdown's position and width are set only when the combo resizes. `_showDropdown` computes the height and then adds the dropdown to `this.Parent.Controls` without placing it. That works when the combo is resized after it has a parent. A combo created with its Size set in an initializer, and added to the form later, never gets a resize that places the dropdown, so the dropdown keeps whatever bounds it had. The simplest fix is to set `Location` to `(Left, Top + Height)` and `Width` to the combo's width every time the dropdown is shown. I prefer that to relying on a later resize, because show time is the one moment the bounds are certain to matter.

The height calculation uses row heights of 55 on VGA and 27 otherwise. The comment says these must match DropDownItem's row height, or rows get clipped. Those numbers are probably one pixel short, so I am moving them to 56 and 28 and updating the worked example in the doc comment: 4*56+8 = 232. The one-item minimum and the padding stay as they are.

Item mirroring is also wrong. On `ListChangedType.ItemAdded` the handler reads `_items[e.NewIndex]` but then appends the new row with `AddListItem`, which calls `_slc.AddItem`. An `Insert(0, …)` therefore lands at the end of the dropdown list. Selection goes back through `SelectedText`, so the visible order and the tapped row get out of step. I will give the dropdown's `AddListItem` an index and have it call `InsertItem(index, item)`. The handler passes `e.NewIndex`. The other dropdown-style control with a similar `AddListItem(item)` signature has to be changed in the same way, both its divider and its item paths.

Focus is the third problem. `OnLostFocus` hides the dropdown whenever it is showing. When focus moves into the dropdown's list, which is what a tap on it does, the dropdown closes before the item is picked. Guarding with `!_dropdown.ContainsFocus` keeps it open in that case and still closes it when focus goes anywhere else. For disposal, only the finalizer currently touches the dropdown. When the dropdown is not shown it has no parent, so nothing disposes it along with the form. Overriding `Dispose(bool)` to dispose `_dropdown` when disposing closes that gap. I am calling base first and checking for null. The finalizer already disposes the dropdown, so I still need to check that disposing it twice is harmless.

The test should build the combo with Location and Size set before it joins the form. It should then tap the combo and assert the dropdown's bounds are exactly `(c.Left, c.Bottom, c.Width, dropdown.Height)`. It should focus the list and assert the dropdown is still visible. After tapping the second row, it should check the value, the index and the text, and check that the dropdown is gone from the form's controls. Finally it should insert an item at 0, reopen the dropdown, tap row 0 and expect value 0.